Whole-number process values lose digits when the trim-zero option is on: a value like 100 with no decimal point comes out as "1". Numbers must keep their integer digits. Separately, the IPC communication error count should reset once reads succeed again.

With trimZeroFlag set, the formatting path calls TextFormat.Format(v, FLOAT_TEXT_MAX_LENGTH, decimals) and then TrimEnd('0').TrimEnd('.') on the result. That is fine when the text has a fractional part. But when decimals is zero, or the formatter otherwise returns an integer string, there is no decimal point, so the trailing zeros being stripped are significant digits: "100" becomes "1" and "0" becomes an empty string. I can keep the existing trim. I only need to apply it when the formatted text contains ".", and otherwise return the text unchanged. A test should pin "100" staying "100", "0" staying "0", "1.500" becoming "1.5", and "2.000" becoming "2".

In the process-value read path, GetProcessValueFailedCnt is already cleared after a read. ipcCommErrorCnt is never reset there, though. Errors probably build up across separate incidents and could trip whatever threshold watches that counter. I'll reset it when nRet == 0, because zero is presumably the success code. Any other return value should leave the counter as it is.